This device-description class doesn't line up with the rest of the project. Its factory method builds the id through a GUID helper and a client-platform type reached by a different route from the one other code uses. The platform checks that callers read from it also belong with the other platform helpers. The project should build against one consistent set of types, so ids and platform checks come from a single place.

Right now the factory method `_x_x_x__xx_xx_____x_xxxx` derives the device id from `NamespaceId` and the name through `WelreLio.Sys.GuidUtility.Create`. The `deviceType` parameter's type is a file-local alias onto `WelreLio.Core.Model.ClientPlatform`. I want the id to come from the project's own helper under `_xxxxxx__xx__xx_xxxxxx`, called with the same two arguments. The alias should go, so `___x_x_xxx____xxx__x_xx` resolves to the type the project actually declares under that name. I still need to check that this type exists and sits in an imported namespace; otherwise the signature won't compile. Callers elsewhere read a static platform flag off this class, and those reads move to `___x_xx___xxxxxxx_xxx__x`. I expect further files to need the same change.

In `Decode` I'm dropping the early return for keys shorter than 4. It silently handed back the input unchanged, which hides a wrong call. Without it, a short key throws on the first of `key[0]` to `key[3]` that it lacks rather than returning bad text, so every call site's key needs checking before this goes in. A test should pin down that the factory returns the same id for the same name on every call, and that the device type passed in is kept unchanged on the object it builds.